The point-cloud-to-image code works but is hard to read. Local names like orderedVertices1, orderedVertices2, key0, key1, key2 and maxJ say nothing about what they hold. Some locals are assigned and never used. There are casts that do nothing and temporaries that only pass a value along. Anyone changing the projection, pixel-copy or depth-smoothing logic has to decode these first, and that invites mistakes. I want this file tidied so the names state intent and the dead code is gone. The rendered images must stay exactly the same for every layout and colouring option.

The class projects vertices into left, right and top views. For the side views it sorts the vertices by X, then Y, then Z, and walks that list forward for the left view and backward for the right view. For the top view it sorts by Y, then X, then Z, and walks the list backward. The sorted lists are called orderedVertices1 and orderedVertices2. The numbers carry no meaning, and the loop comments about "increasing y, increasing z" leave the reader to work out the primary sort key alone. I'll rename the lists verticesByX and verticesByY, after the axis they are sorted on, which is also the depth axis of each view. Indexing, loop bounds and depth arithmetic stay untouched.

In the unsafe pixel-copy block, the three per-view loops each build a dictionary key with its own name: key1 for right, key2 for top, key0 for left. Each key lives only inside its own loop body, so there is no clash, and the suffixes just make the three copies look different when they are not. I'll call all of them key. The pixel pointer is first stored as an nint and then cast to byte* on a separate line. I'll cast GetPixels() straight into pixelPtr, since nothing else reads ptr.

The (int) casts on rColor.Red, Green and Blue in the Color.FromArgb calls, and on c.Red, Green and Blue in RgbTuple, are no-ops. SKColor exposes those channels as bytes, and byte widens to int implicitly. FromArgb with four arguments has only the int overload, so dropping the casts cannot pick a different overload. The tuple literal converts element-wise to (int, int, int) without loss. GetBoundingBox over the vertex list puts the projected Vector3 sequence into a local vs and then passes it on. I'll inline it. The sequence is still lazy and is consumed once by the overload, same as now.

In the depth-smoothing helper, both passes read depths[key].Depth into d and never use it. The first pass also declares dij = 0f only to use it as the initial Depth of padding entries, so I'll write 0f inline. In the second pass, maxJ holds the largest neighbouring depth, so maxDepth is the honest name. I have to be careful here. The second pass has its own dij that is still read for the comparison, and the first pass's key2 sits next to the outer loop variable key. Both stay as they are. Renaming key2 to key there would shadow the foreach variable and fail to compile.

I'm not restructuring the three near-identical view loops into one helper, even though the code invites it. That would change control flow and make it harder to confirm the output is unchanged. This pass is strictly names, dead locals and redundant casts. Keeping it narrow means a reviewer can check each edit on its own. A later change can tackle the deduplication with a proper safety net. Nothing outside this file should depend on these locals, since they are all method-scoped.

The right test is a before/after comparison of the generated bitmaps. Pick a small fixed point cloud and render it with each combination of Left, Right and Top flags, with UseDepthGradient both on and off (vertex colours versus gray/HSV gradients), and with smoothing enabled. Then assert the pixel buffers are byte-identical to images captured from the current code. A check that the bounding box of a known vertex set is unchanged also covers the inlined projection.